Business-logic wrappers across the modules load their processor classes through Callemex.Utils.Factory.CreateObject, but each passes a different ImportComponentType: REMOTING, BizLogicComponent, DCOM, CS, WIN, Code and others. They all load a plain .NET assembly by file name and class name, so the inconsistent labels mislead readers and risk the factory choosing the wrong loading path. They should all declare the same, accurate kind.

In this Lvc file, the constructor creates the Callemex.Lvc.Trans processor as ITrans with ImportComponentType.REMOTING. The Excel import path reads the implementation type name from dictionary entry "040108" and builds it as IExcelImport, also with REMOTING. Neither call involves remoting. Both name an assembly and a type, and the object is cast to a local interface. I am switching both to ImportComponentType.DotNetDll. That is the value every other wrapper is moving to, so the whole codebase ends up using one kind.

I am keeping the assembly name, the type name and the trailing null argument exactly as they are. Only the component type changes. I still need to check how the factory branches on this enum. If REMOTING or the other old members take a different code path, behaviour could change. I also need to find any remaining callers in files I haven't covered yet. A test should construct this class and run the Excel check path, and confirm that both objects load and cast correctly under DotNetDll.